The grid's selection-mode enum names no longer match the vocabulary used across the list components. The selection enum is being reshaped to Single, Multiple, List, Complex and Event. The grid modes should read consistently with that, and each name should say what the grid actually does with selection and editing.

The grid enum currently offers InfoOnly, SingleSelect, MultipleSelect, InlineEdit, PropertyGridEdit and OutputAll. Its sibling selection enum is dropping the "Select" suffix in favour of Single and Multiple, and adding List, Complex and Event. The new ListBase also works with an outputOnly notion. I want the grid names to line up with that. InfoOnly becomes OutputOnly. The selection modes lead with "Select": SelectSingle, SelectMultiple, SelectWithInlineEdit, SelectWithPopupEdit. OutputAll becomes EditableRows. I am renaming rather than adding aliases because keeping both spellings would leave two names for one mode.

No explicit values are set, so the order stays the same and each member's underlying value stays the same. That probably keeps stored numeric settings intact. Anything persisted by name, however, probably still needs a look. The doc comment on EditableRows still says "output all of its items," so it should be reviewed. Every reference to the old names across the project has to be updated. A test should pin each mode's value and check that a saved grid setting round-trips.